The payment pages take the amount and category from the address bar. Anyone can edit the link and pay a different price than the order's category charges. The pages also print the order id exactly as given, so markup in it renders as HTML. The amount and category should come from the stored order and its category price, and the order id should show as plain text, across all gateways.

Right now DataBin reads orderId, amount and bid straight from Request. It puts amount into lbAmount, and bid into ViewState["bid"], which later drives the category lookup. The page trusts the query string for the figure it presents for payment. Instead, I look up the order with Buss_Records().GetOneInfo(orderId) and take bid from that record. If the order is not found, bid falls back to "0". I close the reader straight away. The category reader that already supplies title and name also carries jg, so I fill lbAmount from dr["jg"] there, with no extra query. The orderId still comes from the request and goes into lbOrderId, so I wrap it in Server.HtmlEncode.

Any later code in this page that used the old amount variable has to read lbAmount.Text now. That still needs a look. The chinabank, kq, tenpay and paypal pages need the same treatment. Tests should post back with a tampered amount, such as 0.01, and still reach the gateway. A query orderId containing <b> should come back as &lt;b&gt;.